Several data-access methods for tables such as Area, ProductClass, ClientLinkman, ClientLinkmanClass and Order misbehave. Deleting with a null model throws instead of skipping the model's filters. The paged list returns overlapping rows, because it skips only as many rows as the page number rather than whole pages. The paged table query also runs an extra filter over the fully built SQL, which can alter the statement. Each should behave as its caller expects, in both the SQL Server and OleDb layers.

In the Area delete method, `tag = model==null` guards only the " WHERE 1=1 " append. Every following `strSql.Append(model.AreaID...)`, `model.Name` and so on still dereferences `model`, so a null model throws a NullReferenceException before `Include` is ever considered. I'll wrap all the model-based appends in the same `if(tag == false)` block, so a null model falls through to the `Include` handling. The Area (OleDb), ClientLinkman, ClientLinkmanClass and Order DAL classes repeat the same one-line guard (`if (model != null) ...`), so each needs the same bracing. What a null model with no `Include` then deletes still needs a look.

The paging method builds `NOT IN (SELECT TOP n [AreaID] ...)` with n set to `PageIndex`. That skips only PageIndex rows, so consecutive pages overlap almost completely. The skip count should be `PageIndex * PageSize`. Both values are already checked for null before this branch, so the product is defined there. This assumes PageIndex is zero-based. If callers count pages from 1, this skips one page too many, so I need to check how they call it before relying on it.

The method that returns the table passes `Filter.CheckSQL(strSql.ToString())` to `SqlHelper.GetTable`. The values inside were already run through `CheckSQL` one at a time, so filtering the whole statement again probably corrupts legitimate quotes or keywords in the built SQL. I'll pass the string through unchanged. Tests should check three things: consecutive pages return disjoint, adjacent rows; delete with a null model does not throw; and list queries whose values contain apostrophes run correctly.